When an island-loss notice has nothing gained but something lost, the panel still switches to the compact layout. That cuts the text and hides the item blocks, so the player never sees what they lost. The loss details should stay visible in this case. The compact layout should only appear when there is truly nothing to list.

Right now the panel counts gained items into `count`. Whenever `count == 0` it calls `ChangeItem()` and returns. That method cuts the text at the first full-width comma, hides the item blocks and shrinks the background to 208. The check looks only at gains. For a `NoticeType.IslandLose` notice, a zero gain count says nothing about whether `mNotice.lose` holds entries, so real losses end up hidden.

I'll narrow the condition instead of restructuring the flow. The compact path is kept when there are no gains, except for a loss notice that has at least one nonzero value in `mNotice.lose`. `System.Array.TrueForAll` over `lose` handles that check. Other notice types behave exactly as before. I'm assuming `lose` is never null for loss notices, which still needs a look. The summary comment on `ChangeItem` should now say "nothing to list" rather than "no gains". A test should pin down two cases: a loss notice with zero gains and some losses keeps the full layout, while one with all-zero losses goes compact.